The updater's file-cleanup helpers use local names that make them harder to read. In the loop that converts old version .txt files, the variable holding each local filename is called `remoteVersionFileName`, which wrongly suggests a remote source. In the loop that deletes old installers, the loop variable is called `loEle`, which says nothing. Rename both so each name says what it holds. Behaviour must not change.

In `ReplaceOldVersionTXT`, the loop goes over "version.txt", "version-uat.txt" and "version-dev.txt". It combines each name with `rootPath`. If the file exists and holds a version greater than `AppVersion.zero`, it writes a matching .ver file and deletes the .txt file. These are local filenames under the root path, so calling the loop variable `remoteVersionFileName` misleads the reader. I'll call it `txtVersionFileName`, which matches the existing `txtVersionFile` and `txtver`. The variable is used twice: once in `Path.Combine` and once in the `.Replace(".txt",".ver")` call. Both uses need the new name, or it won't compile. In the cleanup loop over `ExesToDelete`, `loEle` becomes `installerName`, because the entries are installer executables such as the `LorneLiaSetup-...exe` names.

This is only a rename of locals, so I'm not touching any logic or the existing comment about deleting after the write. Other files in the project get the same kind of typo and naming fixes, for example `donwloadedFile`, `decryptr` and `selecteEnv`. A test would only need to confirm what already holds: a positive version in a .txt file produces a .ver file and removes the .txt, and old installers under the root path are deleted.